The "load on startup" option of the engine window fails wherever the current user has no HKCU Run key yet, as on a fresh Mono/Linux profile. Toggling the option or querying whether autostart is on then errors out. Both actions should work even when the Run key does not exist.

The autostart setter and getter both open HKCU "Software\Microsoft\Windows\CurrentVersion\Run" with OpenSubKey. That call returns Nothing when the key is absent. The next step, SetValue in the setter or GetValue in the getter, then throws a null reference. On Windows the key nearly always exists, but on Mono's file-backed registry a new user probably has no Run key at all. The new engine tests toggle the option through the context menu, so they would hit this.

I'm switching both places to CreateSubKey. It opens the key writable if it exists and creates it if not, so I need no separate null check in each branch. Creating the key just to read it is harmless, and the getter still only checks whether the value is present. A test should click the menu item and confirm the Run value gets set and then cleared, starting from a profile that has no Run key.